In the frame-processing routine, the local variable `manualChanges` actually holds the right-side border-bend start value that is read back from the project parameters. Its name misleads readers into thinking it counts manual edits. It should be renamed so that it says what it stores, matching its left-side counterpart.

At the top of the routine, `manualChanges` is declared as an int set to 0. Later it is assigned from `ProjectParameters.GetBrdrBendRightFromInt()` and passed as the second argument to `MovieStrip.UpdateCorrValues`, right beside `brdrBendLeftFrom`, which comes from the matching getter. So the variable holds the right border-bend start value, not a count of manual changes. The name probably comes from the nearby comment about manual corrections. I want the two arguments to read symmetrically, so I'll call it `brdrBendRightFrom`.

I keep the declaration where it is, at the top of the routine with its initial 0, rather than moving it into the inner block next to `brdrBendLeftFrom`. That way any later use in the routine still compiles and behaves the same. I still need to check the rest of the method for other references and update them. The behavior does not change, so existing runs should produce the same output. A build that succeeds is the main check.